In the buffer reader, `ReadFloat` is a general-purpose float reader, but its result variable is called `versionF`. That name suggests it only reads a version number, which misleads anyone reading the method. The naming should match its general purpose, with no change in behaviour.

`ReadFloat` declares a single float local. When the machine is not little-endian, it fills `tmp4Bytes` in a loop, reverses that array and converts it with `BitConverter.ToSingle`. Otherwise it converts straight from `buffer` at `pos`. In both cases it then advances `pos` by 4 and returns the local. The local is named `versionF`, probably because the method was first used to read a version field. Nothing in the method is specific to versions, so the name is just misleading. I'll rename it to `value`.

I could return directly from each branch and drop the local. However, that would split the `pos += 4` advance across two paths. Keeping one local and one exit keeps the increment in a single place.

The variable is local, so no callers are affected. The conversion logic stays exactly as it is. A test only needs to confirm that reading a known float still returns the same value and moves `pos` forward by 4.